The doc comments on the DialogAnswer test helper are wordier than they need to be. They repeat what the code already shows and use uneven phrasing. I want a shorter, plainer summary and comment, in step with the tightened dialog tests, so the helper is quick to read.

DialogAnswer answers the next modal file dialog from a timer that ticks inside its loop. It types file_name into the File name box when one is given, then accepts or cancels. For a refused answer, a second timer closes the topmost open form, the message box. Today the summary spends three sentences on this. It also has a separate line about keeping the "Files of type" entries, and a clause explaining that the refused case makes the test fail rather than wait. I can fold that into two lines: the timer ticks in the modal loop, and a refused answer is cancelled instead of waiting. The inline comment on the refused timer gets the same "in" wording.

Only comments change. The timer logic, the ActiveControl.Text assignment and the OpenForms close stay as they are. Dropping the FileTypes sentence does not remove anything. The GetFile and Save tests still assert answer.FileTypes, and those tests are being consolidated alongside this: one GetFile dialog with a pre-seeded "earlier.csv", and one Save test covering both the item and the null item. No new test is needed. The existing ones still exercise every path the comments describe.